The V20 settings conversion links kitchen key-ingredient summaries to terminals incorrectly in two ways. When a Terminals target holds several terminals, the summary id is always added to that target's first child instead of the child for the terminal being processed. Also, kitchen display linking runs for some unmatched key ingredients that are not new items. Each summary should reach exactly the right terminal and display.

In the loop over terminals whose PrimaryKitchenViewId equals view.Id, I find the Terminals TargetItem by checking that one of its Children has an "Id" property matching terminal.Id. Having found it, I write the KitchenKeyIngredientSummaryId property onto Children[0]. When the target holds several terminals, every matching terminal's property lands on the first child, and the other children never get one. The fix is to add the property to the child found by the same Id predicate already used in the lookup. Because FirstOrDefault has just confirmed such a child exists, First is guaranteed to succeed, and I update the comment to match. A test should build a Terminals target with two or more terminal children and check that each child receives its own summary id.

Further up, AddKitchenKeyIngredientSummaryToKitchenDisplay runs whenever match is null. The intent is to link only newly created summaries. A null match on a key ingredient that is not a NewItem probably should not trigger the display update, so I also require keyIngredient to be a NewItem. A test should confirm that unmatched non-new items skip that call.